SelectStage, the stage-select script, carries some clumsy idioms. One spot builds a zero vector by hand. The stage loop declares an oddly named loop-bound variable. The AudioSource check does a cast it does not need. We want this cleaned up so the script is easier to read and maintain, with no change to behaviour. Stage hiding, the title-scene checks and audio setup must keep working exactly as they do now.

Three spots in SelectStage read poorly without doing anything wrong. In Start, touchPos is set by building a new Vector3 of three zeros, and Vector3.zero gives the same value more plainly. The loop in invisibleStage caches stage.Length in a second loop variable named just an underscore. That name is unclear, and stage is assigned once just before the loop and never changed inside it, so checking stage.Length directly each pass is equivalent. In settingAudio, GetComponent(typeof(AudioSource)) is cast to AudioSource only to compare it with null. Comparing the returned Component with null gives the same result, so the cast adds noise without changing the outcome.

I'm not touching the logic itself: the int.Parse on stage names, the tagStage threshold from clearStage, and the AddComponent fallback all stay as they are. Other scripts are getting similar cleanup of redundant temporaries and casts, so this fits that pass. There is nothing new to test. A quick check would be that the select screen still hides stages beyond clearStage + 1 and that an AudioSource still gets added when one is missing.